The single shape business's copy of a grading point's marks needs to set each new mark's insert point number, default value kind, extension kind, sizes' kind usage, line attachment and position, including whether it stays fixed in X and Y in all sizes. The mark interface in Lanvemex.Components.Data.PatternData.Tables does not expose these yet, so the copy cannot carry a mark's data over.

Today the mark interface in Lanvemex.Components.Data.PatternData.Tables ends with RefSide. Code that works through the interface cannot set the mark's orientation point name, default value type, extension kind, TSizesKindUsage or line attachment, and it cannot set the position. The copy routine takes one insert point number for the whole copy, and every new mark is meant to share it as its OrientationPointName, so that value has to be settable too.

I am adding these as plain get/set properties kept as set, in the same style as RefSide. I am also adding one SetValue method that takes the position and two optional flags that default to false, so a caller can set the position without passing the fixed-in-all-sizes flags, which are then written as false. Every implementer has to follow, for example the table item in Melnoro.Tables.Shape, whose SetValue writes AbsolutePositionInCm and the two fixed flags. A test should copy a mark and check that each field matches, including the fixed flags left at false when they are not passed.